The document action-button logic decides "checked out by me" versus "checked out by someone else" by comparing StatusID to the bare number 13. A reader cannot tell what that means, and the value can drift from the shared status definitions. The check should state its meaning by name.

GetListOfActionButtons chooses between two sets of action strings: one for a document checked out by the current user and one for a document checked out by another user. It does this by testing DocumentViewMdl.StatusID == 13 together with a StatusUserID comparison against App.CabinetUserID. Only the trailing comments explain what 13 is. The checkout/download code elsewhere uses the same literal, so the magic number is spread across files.

I'm replacing the literal with (int)Enumerations.Status.CheckedOut from Cabinet.Portable.Models. I'm doing the same in the checkout path, which also uses the value in the event it fires. That keeps every place pointing at one definition instead of adding a local constant. This file probably needs the Cabinet.Portable.Models using, as the other file does, so I'll check its imports. I'm assuming CheckedOut casts to 13; I need to confirm that before trusting it. A test should show that a StatusID of 13 still gives each user branch the same button list as before.